Several games set up by the host never get their first-play how-to messages; CandyShop is one of them. They should show the same IntroText tutorial screens on first play that the editor set up for them. Games that already have messages should keep showing them.

Right now CandyShop's controller is built with only its `game` scene set on Callarix.GameController. Its `tutorialMessages` stays empty, so GameController has nothing to show on the first play. CupcakeShop does set it, but by hand with a literal "IntroText/CupcakeShop" array. The fashion/park/Donutina setups do the same, and many other games (StationeryShop, ItemHunt, DanceParty, Homewares, SmallMart, the seasonal ones, CakeDrop/PamCake/ChefClub) are missing it as well.

Rather than copy the `Set(..., "tutorialMessages", new[] {...})` call into a dozen places, I'll add one small helper that takes the bare term names and adds the "IntroText/" prefix. Each controller then reads as a single line, and the prefix can't be typed wrong. I'll use it for CandyShop1/CandyShop2 and swap CupcakeShop's literal for it. Term names have to match the localisation keys exactly. StationeryShop's keys seem to be spelled "StationaryShop", which I'll keep. A test should check that each controller's `tutorialMessages` holds the prefixed terms in order, and that CupcakeShop's value stays the same.